The main window misbehaves after errors and leaks resources. A failing Read leaves the values grid frozen. A failing subscribe in the background load leaves the whole form disabled. Selecting a node in the tree can end on a later duplicate instead of the first match. The certificate prompt can act on the wrong project's client if the user switches projects while connecting. Several dialogs are never disposed. Errors should be reported, the UI should always recover, the certificate prompt should use the client that raised it, and dialogs should be released when closed.

Today `OnReadClick` suspends redraw on `valuesGrid`, reads under the session sync root, refreshes the grid and then resumes redraw. Nothing catches an exception from `ReadItems`, so if the read throws, `ResumeRedraw` never runs and the grid stays frozen. The background `RunLoad` has a similar gap, and its own doc comment admits it: if `SubscribeItem` throws, the thread ends before `FinishLoad` is posted, so the form stays disabled. In both places the fix is to catch and report through `ShowError(ex, false)`, the same reporting path the rest of the form already uses. The resume or the posted completion then has to happen on every path. In `OnReadClick` a `finally` gives that guarantee. In `RunLoad`, the `BeginInvoke` simply stays after the try/catch. I keep `valuesGrid.Refresh()` inside the try, because refreshing after a failed read adds nothing.

The certificate validation handler builds a `CertificatePrompt` from `m_openClient.Value.GetClient()`. That relies on the currently selected session still being the one that is connecting. If the user picks another project in between, the prompt checks and changes the trusted store of the wrong client. The event's `sender` is the client that raised it, so I cast it to `OpcClient` and use that. I'll check that every place that subscribes this handler raises it from an `OpcClient`, or the cast will throw.

`SelectTreeNode` recurses depth first, but it throws away the result of the recursive call. When a match deep in one branch sets `nodeTree.SelectedNode`, the outer loop carries on over the remaining siblings, and a later node with the same id selects itself instead. Returning a bool and stopping as soon as any level reports a match makes the first match in depth-first order win, which is what the doc comment promises. The early return for a null `Node` becomes `false`. Callers that ignore the result are unaffected, but I'll look at whether any would like to know nothing was found.

Several forms are created and never disposed: the form built from the `StringBuilder` text, the `OpenFileDialog` in `OnOpenClick`, and the error dialog made through `Activator.CreateInstance`. Dialogs shown modally are not disposed on close, so each use leaks handles. A `using` declaration on each is the smallest fix, and it keeps the existing structure. The `PropertyGrid` passed to the reflected dialog's constructor is probably owned by that dialog and released with it, but that needs a look.

In the catch that reports a failure through `statusLabel`, `requested_opcNodeSet` is left holding the request that just failed. It is probably checked elsewhere to decide whether a load is pending, so a stale value could make later actions believe a request is still in progress or retry it. Clearing it on failure lets the user start again cleanly. I'll confirm how the field is read elsewhere. Alongside this, `WatchSession.StartConnect` changes its state check so that only a client that never connected, or one that has disconnected, starts a connect.

For tests, I want a read that throws to leave the grid redrawing and to show an error. A subscribe that throws in `RunLoad` should still re-enable the form through `FinishLoad`. A tree holding two nodes with the same id in different branches should end with the first in depth-first order selected. A certificate event raised by a non-selected client should prompt against that client's stores. The dialog disposal is hard to assert directly, but opening and cancelling the file dialog repeatedly should not grow the handle count.